Across the interop property accessors, the local that holds the computed native field address is named with a verbatim-identifier prefix (@field). This makes the generated-style code noisier to read and inconsistent with ordinary C# naming. The local should read as a plain identifier everywhere it appears, with no change to what the accessors read or write.

Each accessor, such as the getters for m_PreviousFrameDependency and m_AlwaysSynchronizeSystem here, computes an address as the object pointer from Il2CppObjectBaseToPtrNotNull plus the offset from il2cpp_field_get_offset, stores it in a local called @field, and then dereferences it as a JobHandle or bool. The @ prefix is unnecessary because "field" is not a reserved keyword in this context, so the local can simply be called field. I am only renaming, not restructuring. I keep the per-access offset lookup and the direct pointer read exactly as they are, and I leave the comments about layout independence intact.

The rename has to be consistent within each scope. That covers every use, including address-of forms like &field in static getters and calls like field.ToPointer(). Any remaining @field references would still compile, because C# treats @field and field as the same name, but they would defeat the cleanup. The other files that follow the same pattern need the same treatment, and the setters here probably need a look too. Behaviour does not change, so the test is simply that everything builds and the existing accessor reads return the same values.